The mouse-drag rotation code in Module1 casts to float where nothing needs it. When x_angle or y_angle goes past ±180 it is wrapped back by 360, and each of those wraps casts to float. This clutters the code and hides where real conversions happen. Only the unneeded casts should go, with rotation behaviour exactly the same.

The drag handler updates x_angle and y_angle from the mouse delta divided by 5.0. That expression is a double, so the (float) cast there is needed. After that, if an angle is over 180 or under -180, it is shifted back by 360, and each of those four assignments also casts to float. Both angles are probably declared as float, since they are assigned the casted result. Float minus or plus the integer 360 is already a float, so those four casts do nothing. They only suggest a narrowing that isn't happening.

I'll remove just those four casts and keep the one on the delta update, since removing that one would break compilation. The boundaries, the strict comparisons and the press_x and press_y bookkeeping all stay the same. A check should confirm that the wrap still lands angles in the same range after large drags in both directions.